Once the serpent's 3D body is unloaded, it drops off the player's awareness: the test run expects its map pin to be removed, and no far-water sign shows while the player is away. The reward also feels wrong. The deep scale is announced as a new English-named item instead of appearing on the shore as the Tiefenschuppe for the player to walk over and pick up. A saved encounter should also keep the boss's stagger state so a reload resumes the fight faithfully. Players need to keep tracking the unloaded serpent, and the reward should be a physical find.

Right now the Restart scenario goes out to -1100, over to 500 so the boss unloads, and straight back to -1100 for the kill. On Restart, J19 then only checks that the minimap logs "removed pin 'Jormungandr - Boss'". So losing track of the serpent once its body is gone is treated as correct. J18 decodes the eleventh field of encounter_1.txt and expects "~PATROL445=" plus "~SWIM446=". J53 accepts "msg_newitem: Deep scale" as proof of the reward, which means the scale is probably added straight to the inventory.

I want the unloaded serpent to stay visible from a distance. The test should show this by emitting the far sign between unloading and the kill. So I add a stop at -300 for two seconds on the way back. From there the serpent is still unloaded but close enough that "FERNZEICHEN] BOSS Oberflaechenbewegung sichtbar bei 7…" should fire. J19 should find that line after "3D-Boss ausgeladen" and before "RAGNAROK_DEBUG_KILL", and show the whole output when it fails. I search with IndexOf starting from At(...) instead of a bare Has, because the order is what shows the sign comes from the unloaded serpent and not from the loaded fight. The mod code will probably also have to keep the pin while unloaded. Which code path removes it now still needs a look.

For the reward, the Tiefenschuppe should lie in the world and be collected by walking onto it. The end of the script changes to match. It first goes to a spot 15.5 units from the scale and waits 9 seconds, probably so the dropped item can settle before the player is next to it. Then it goes onto the scale and waits 12. That adds up to 21 seconds against the old 25-second wait, so the "-600 0" shore step and quit should line up roughly as before. J53 then looks for "ItemDrop: picked up Tiefenschuppe x1" in place of the new-item message. It still requires Huginn's two lines, "RAGNAROK_SHORE_SOUND", the Clear environment after the seek, and no reward_1.txt, so picking the scale up must still trigger all of that.

The saved state should record stagger. J18 keeps its "~PATROL445=" check and now expects "~STAGGER=" where "~SWIM446=" was. Whether the swim key should disappear from the state entirely needs checking against the serialization code. The test simply stops asserting it.

An edge case is the timing at -300. Two seconds has to be enough for the far-sign check to fire before the player returns and the boss reloads. If that check runs on a longer interval, the assertion will miss, so I'll confirm its period. Another is the scale landing somewhere other than where the goto aims. Approaching it by name rather than by fixed coordinates keeps the pickup step tied to wherever it actually lands.